The ImageEnMultiX event interop exposes its progress, key-press and mouse events with meaningless parameter names such as a, b, c and d. Anyone writing a handler in Visual Studio or reading IntelliSense cannot tell which argument is the mouse button, the shift state, or the X and Y position. For OnProgress, OnKeyPress, OnMouseDown, OnMouseMove and OnMouseUp, the parameters should carry descriptive names: Percent, Key, Button, Shift, X and Y. The event signatures, types and behaviour must stay the same, so existing handlers keep compiling and working.

Today IImageEnMultiXEvents_SinkHelper implements OnProgress, OnKeyPress, OnMouseDown, OnMouseMove and OnMouseUp with parameters named a, b, c and d. Each method checks whether its delegate field, such as m_OnMouseDownDelegate, is null and, if it isn't, forwards the arguments in the order received. The matching event-handler delegates and the IImageEnMultiXEvents interface use the same placeholder names. A consumer sees those names and has to guess that the string is the shift state and the last two ints are the coordinates.

I am renaming only the parameters, and I am doing it in three places together: the sink helper, the IImageEnMultiXEvents_*EventHandler delegates and the interface methods. That keeps the tooltips the same whether someone looks at the delegate or the sink. The names Key, Button, Shift, X and Y follow the doc comments already on OnKeyPress and OnMouseDown, which speak of a key, Button, Shift text and the x and y position. Types, order and the ref on OnKeyPress stay the same, and so does the Guid on the interface. COM dispatch and existing handlers should therefore be unaffected.

The one source-level risk is C# callers that invoke these delegates or methods with named arguments (a: ...). Those calls would break, so I probably need to search the project for them. Events such as OnViewChange, OnDrawProgress and OnImageDraw keep their placeholder names for now. A test should pin down that a mouse-down event still reaches the handler with Button, Shift, X and Y in the original positions. It should also check that a Key value changed by an OnKeyPress handler still flows back through the ref parameter.